The touch handling in ToyXylophone reaches the toy's position through a needlessly qualified form, `base.transform.position`, in both touch branches. This reads oddly and hints at an override that is not there. I want the same position read written in the plain, idiomatic form used elsewhere, with no change to how the fake animal picks its left or right animation.

In the two touch branches, I convert the touch's screen position to world space on the camera's near clip plane. I then compare its x against the toy's own x with a margin of 0.3 on each side. Left of that band plays AnimationDirection.Left, right of it plays AnimationDirection.Right, and inside it neither branch fires. The position comes from `base.transform`. Since `transform` is an inherited Component member that ToyXylophone probably does not hide or override, `base.` only adds noise. The plain `transform` resolves to the same property, so the comparison and the animation choice stay identical.

The other option the code suggests is pulling the two near-duplicate blocks into a shared helper. I'm not doing that here. This is a readability cleanup, not a restructure, so I keep the scope small. I should still confirm that nothing in ToyXylophone or ToyBase declares its own `transform` member, because that would change what the unqualified name binds to. There is nothing new to test beyond the existing behaviour. Touches below x − 0.3 should go left, touches above x + 0.3 should go right, and touches within the band should trigger neither.